The script-binding glue for lists, list creation, JSON hash conversion and similar wrappers is cluttered with one-shot local variables. A value is computed, stored in a throwaway name such as value2, list2, val2 or current, and passed on in the next statement. The same pattern runs through sibling binding files. This padding makes short methods harder to scan and the odd names add nothing. I want these bodies tightened across the bindings so each reads as a single expression where that is natural. Behaviour seen by scripts must not change at all: same results, same errors, same evaluation order.

Most of the list-wrapper methods in App.Scripting follow one pattern. They cast obj to App.Wrappers.ListObject, compute something, store it in a local, then hand that local to a NumberClass, BooleanClass or list call. Examples are index in the IndexOf handler, index in ItemAt, value in Add3, count in GetLength, value in AddRange and value2 in ContainsItem. The same shape appears in InitializeItems, where a ZmModelList is named list only to be passed to SetItems. It is in CreateListFromItems with list2, in JsonConverter2.SetValue with val2, and in the two ZmModelList enumerator loops, where current is read from enumerator.Current and used once. None of these names is read a second time, so each can fold into the call that consumes it.

The main thing to hold is that every method behaves exactly as before. Inlining a single-use local into the only argument of the next call keeps evaluation order, because nothing else runs between the assignment and the use. Where a method does two things, I keep the earlier local. In IndexOf and ContainsItem, value from ToNativeValue stays a named local, and the list lookup is inlined into the result. In CreateListFromItems, the constructor is still fetched from globalpp before the new ZmModelList is built. In Add3, ToNativeValue still runs before Add2. I am not touching locals that are used more than once, such as listObject.

Overload resolution is the subtle risk. If the static type of an inlined expression differed from the declared local, a different CreateNumber or ToJsonValue overload could get picked. Here the types line up. In the loops, current was declared as T and enumerator.Current is T, so both the "as ClassObject" cast and the ToJsonValue call see the same static type. index and count were int, so CreateNumber receives an int as before. The ItemAt argument is still the int from Convert.ToInt32. value2 was bool, just like the Contains result. I should still check the signatures of GetCount, IndexOf and GetItem. If any returns something other than int, the declared local was doing an implicit conversion that the inline form would drop.

Failure modes must stay identical too. AddRange still uses an "as" cast on objArray[0], so a non-list argument still gives null and then throws when GetItems is called. The doc comment above it says this, and it stays accurate. In the hash loop, an item that doesn't convert to a ZmHash is still added as null, so the existing comment remains true. I leave the ItemAt comment about GetItem in place, next to the call it describes.

The same tidy-up is being applied in the sibling binding files, including the string-hash HasKey and GetIndex wrappers, the config and cache accessors, the ZmUtil conversions and the request store's ReadValue. I keep them consistent so the style does not differ between files. I should skim the remaining binders for the same pattern so the cleanup is even, while keeping every change mechanical.

For tests, I want to confirm nothing moved. The list handlers should return the same values on an empty list and on a populated one. That covers index of a present and a missing item, item at a valid index, append, length, addRange from another list and contains. addRange with a non-list argument should still throw. The enumerable-to-hash conversion should still yield one entry per item, with nulls for items that don't convert. Creating a list from items should still load them into a fresh model list.